Reminder words older than a day can fail to come due. A word added 25 hours ago should be returned for review, but the reminder check treats it as only about an hour old. Any record that has waited at least six hours, however long overall, should be returned and removed from the reminder store.

The reminder lookup reads the stored rows into r, and each row carries a Snap TimeSpan that is probably the time since the row's Date. It then checks Snap.Hours against 6. It uses this check to decide whether anything is due, which rows to rewrite into Reminder.slvz, and which rows to return. Hours is only the hour component of the TimeSpan, so it runs from 0 to 23 and the days are dropped. A row from 25 hours ago reads as 1 and is kept as "not reached 6 h", and it stays held back until its hour component reaches 6. The fix is to compare TotalHours, which counts the whole span including days, in all three places. That keeps the kept rows and the returned rows as exact complements. Comparing against a TimeSpan of six hours would also work, but switching to TotalHours is the smallest consistent change.

Exactly 6.0 hours still counts as due, because the comparison stays >=. The test should add a record dated 25 hours back alongside the 7-hour and 8-hour ones. It should expect Afraid, Angel and Bottom, with the 1-hour Agree held back. It should then check that a second call returns nothing.